Several helpers in the Equation_Quiz activity use a local variable called `temp` for values that clearly have a role. One is the operator created in `CreateOperation_LLL`. Another is the GameObject looked up in `GetRep`. A third is the valuable instantiated in the value-building method. The vague name makes these methods harder to read and review, because every line has to be traced back to learn what `temp` holds. Each local should instead carry a descriptive name that says what it is. Behaviour must stay exactly the same.

Three methods in this class each have a local named `temp`. In `CreateOperation_LLL` it is the `ValuableOperatorBase` instantiated from `_vlb`. The method then sets `m_Vertical` to true and `m_Decal` to false, and calls `SetGO` with or without the slot-filling object and `isRight`. In `GetRep` it is the GameObject returned by `m_VlBk.GetElement(_rep)`. When that lookup returns null, the method logs `_rep` and falls back to `GetElement("Interro")`. In the third method it is a `ValuableBase` instantiated from `_rep`. That method gives it `_Value`, takes its `gameObject`, and packs its `LChild`. In each case `temp` is not temporary at all. It is the main object the method builds or returns, so the name hides intent.

I'll rename them to `operation`, `element` and `valuable`, matching what each one is. I'm keeping this a pure rename rather than also reshaping the methods. For example, I could collapse the two `SetGO` branches in `CreateOperation_LLL` or cache `GetComponent<BoxCollider>()` in the third method, but either would widen a change meant only for readability. Each local is declared and used only inside its own method. So the rename stays inside those bodies, and no fields, parameters or signatures change. I still need to check that no new name shadows a field or parameter in the class. `go` and `drg` already sit next to `valuable`, so that method needs care in particular.

Behaviour is unchanged, including the null fallback to "Interro" and the debug log of `_rep`. There is nothing new for a test to pin down. The existing quiz flows should simply compile and behave the same, with operators laid out vertically without decals and valuables packed and given colliders fitted to their renderers as before.